The symbols timeline paints its text with a font of its own, held apart from the label font the rest of the view uses. The ruler tick labels, the row labels, the hover pill and the playhead label could therefore drift from the other timeline text if either font is retuned, and the pill's measured width could stop matching the text drawn inside it. I want the painted timeline to share the one label font the view already has, so that all its text looks alike and there is a single place to change it. This belongs with the wider tidy-up of duplicated UI constants.

Right now the paint partial of SymbolsTimelineView declares a private static PaintFont, built from TimelineUi.Typeface at 11f. It uses that font in five places: in the painter state it hands to the clip-bar and hover-pill drawing, for the ruler tick text, for the row label (Detail, or Label when Detail is empty), to measure the hover pill width (text width plus 10), and for the playhead label. The class also has a LabelFont, and that is what the rest of the view works with. Two static fonts meant for the same job can drift apart. The main risk is the hover pill: its width is measured with one font while the text inside is drawn by the painter, and both must use the same font or the pill will not fit its text.

My fix is to delete PaintFont and point every one of those uses, including the painter's font field, at LabelFont. I prefer this to the reverse, keeping PaintFont and pointing the rest of the view at it, because LabelFont is already the shared name and the paint partial is the odd one out. It also fits the other work in this batch, where local copies of colours, brushes and dock limits give way to a single shared source, for example SpeedBadge taking its colours from TimelineColors and IntroOutroBar using SidebarBuilder.Rim. I also don't want to build a fresh SKFont on every paint. LabelFont is static, so nothing gets created or disposed per frame, same as now.

I still need to check how LabelFont is defined. If it is not TimelineUi.Typeface at 11f, the painted text changes size. Every hard-coded offset would then need another look: the text sitting at ruler − 8, the row label at rowHeight / 2 + 4, the playhead label at y 12, and the pill height of 18. I should also make sure nothing else in the project refers to PaintFont, although as a private member it should not be reachable from outside the class.

For tests, I want to pin down that the hover pill width equals LabelFont.MeasureText of the hover text plus 10, so measuring and drawing stay tied to one font. A rendering snapshot of a timeline with ticks, a labelled row, a hover and a playhead label would catch any change in text size or baseline. If the two fonts were already identical, that snapshot should be unchanged.